In the flower and octopus enemy classes, the array that stores each sprite's original sorting order is named as though it held "deep" sprites. It actually holds the base sorting orders that are restored when the enemy comes back to the front. The name misleads anyone reading the depth-switching code. It should describe what the array really holds. Behaviour must stay exactly the same.

In FlowerEnemy, `_deepSprites` is filled at setup from every child tk2dSprite's SortingOrder. The existing comment already says these are the original orders, saved so `_SendFront` can restore them after `_SendBack` lowers them. `_SendBack` sets each sprite to its stored value minus 40 and disables the collider. `_SendFront` writes the stored value back and enables the collider. So the array is a set of integer base orders, not sprites and not anything "deep", and the name is the whole problem. OctoEnemy makes it worse: it also has `_spritesDeep`, the actual sprites named "Sprite" that change depth, sitting next to `_deepSprites`. The two names are nearly mirror images and are easy to mix up.

I'll rename the field to `_baseOrders` in both classes, because each of them declares its own private array. Renaming one and leaving the other would keep the names inconsistent. In OctoEnemy I'll also update the comment that names the field. It should still say the array is indexed to match `_spritesDeep`, since that parallel indexing is the one assumption the loops rely on. I'm not touching the arithmetic, the tweens or the collider handling. Because it's a pure rename, there is no new behaviour to test. The check is that both classes compile and that sending an enemy back and then to the front restores every sprite's original SortingOrder. I'll search the project for any remaining references to `_deepSprites`.